The mapping controls no longer build against the shared data-source classes. The mapping item, mapping and OLE DB settings types now live in the common WPF data-source library as concrete classes, and the map element type enum names its static member differently. This editor and its sibling controls still refer to the old interface and the old enum member. The layout editor also needs a way to say whether its field elements show field names or the current record's values.

Right now the single-paragraph layout editor exposes MappedItems as an IEnumerable of IDataMappingItem and builds a List of the same interface while it walks the paragraph's inlines. The content-update helper picks out elements with ElementType.Static. Neither matches the shared library any more: the items are the concrete DataMappingItem class in DYMO.WPFCommon.DataSourceClasses, and the enum is MapElementType with a StaticElement member. So I am importing that namespace, switching the property and the list to DataMappingItem, and changing the filter to MapElementType.StaticElement. The filter still matches every static element with the field name, so a field used twice updates in both places. The sibling helper keeps its first-match-only behaviour and only gets the new enum member. I am not adding a shim interface, because that would keep two type names alive. I am also adding a DisplayMode enum with Fields and Values, so callers can say whether static elements show field names or record values. Wiring it in probably happens in code I still need to check.

Other files need the same treatment. The element classes' MappingItem getters change type. Some files get using directives, and the import wizard pages get aliases for DataMapping and for DYMO_OleDbSettings as OleDbSettings. The font default in the sibling control moves to FontInfo.Style.None. A test should pin down what MappedItems reads back: "a b" comes back as three DataMappingItem text items, "a", " " and "b". Another test should check that updating a field name changes every static element that carries it.